The reaction chat that runs during a match's input step has no automated coverage, so regressions in how the keyboard player opens a chat menu, picks a message or has an abandoned menu close on its own would go unnoticed. I want a test that drives the chat as the keyboard player does: pressing the up key opens a menu of options, a second key sends the chosen message and closes the menu, and a menu left alone long enough closes without sending anything when a later key arrives. It should leave no lasting state behind.

ReactionChat is driven statically. Each frame, ReactionChat.Update takes a time step, the keyboard player's pad index and a Session, and reads key presses from the game's InputManager. Keys Z, X, C and V act as up, left, right and down. Pressing one opens a set of options, which GetCurrentChatOptions returns. A second key picks one and raises EventReactionChatMessage. An open menu probably closes after some idle time. Nothing checks any of this today. I'll put the test next to the existing ones in the "Game" collection so it uses the shared GameFixture and its InputManager. The pad index comes from KeyboardPlayerIndex.

To fake a key press without a real keyboard, I set InputManager's PreviousKeyboardState to an empty state and KeyboardState to a state holding the wanted keys, using reflection. The setters are probably not public, and this is the same edge the input code itself would see. A small Step helper does this and then calls Update with a chosen dt. With no keys it becomes a plain idle frame.

The test pins several things. Z followed by C yields exactly one message, "13", and the menu becomes empty. Z alone exposes five options. X followed by a long idle step of 6 seconds empties the menu, and a later C sends nothing, so the message count stays at one. I still need to check that 6 seconds is comfortably past the real idle timeout. Because ReactionChat is static and shared across the collection, cleanup matters. The finally block unsubscribes the handler and runs one more long idle step, so a failed assertion part-way through does not leave a menu open for the next test. No production code needs to change. The test only adds the using directives for the collections, XNA input and NuclearWinter input namespaces.